Loading an image into a Bitmap2D forces every caller to spell out whether mipmaps should be generated, even when it has no opinion and wants the decoder's default. Callers should be able to load a file just by its path and still set alpha handling, maxSize or sizeRatio by name.

Bitmap2D.Load takes the file path and a nullable bool? generateMipmaps, then alphaHandling, maxSize and sizeRatio, all three with defaults, and passes everything straight to TextureDecoder.Decode. Because generateMipmaps has no default, it is the only optional-looking argument that still has to be given, so a caller who only wants to cap the size has to write the null out first. The parameter is already nullable, so null already stands for "let the decoder decide". Making null its default fits that meaning and changes nothing for callers that pass a value. I prefer this to adding a second, path-only overload, which would be one more signature to keep in step with Decode.

I still need to check whether another Load overload starting with a string would now become ambiguous with a call that passes only the path. A test should load by path alone and by path with only maxSize named, and confirm both decode. The mipmap result in those cases should match what Decode does when given null, whatever that turns out to be.